The end-user parameter pane fails to load when a date-constant parameter holds a context variable such as "#TODAY#" instead of a real date. The list should still show that parameter, with the raw text, rather than breaking the whole view.

When formatting a value throws FormatException, the catch block retries date parameters, either a DateConstant or an item of type TypeDate, with DateTime.ParseExact in the fixed "yyyy-MM-dd-HH.mm.ss" form. A value like "#TODAY#" fits neither form, so ParseExact throws a second FormatException from inside the catch. That exception escapes this method, and probably aborts ParameterView.LoadParameters before the parameter is listed. Other types already fall back to the text built so far (returnValue). Dates should do the same.

I fold a TryParseExact into the existing condition, using the same format, culture and no styles. A date in the fixed form keeps its current-culture display. Anything else falls through to return returnValue. I prefer this to nesting another try/catch because the fallback stays in one place, and I also update the comment to cover it. A test should load a DateConstant holding "#TODAY#" and check that the view lists exactly one row with the prompt "Day".